On the sign-up screen the last country from the server never appears in the country dropdown. The chosen country is also stored in a different form than the name shown. Steps that hand off to the login component fail because that component is never found. Registration should list every country, store the picked one as shown, and sign the player in.

Today Start leaves LGUN unset, so anything in this class that goes through it probably hits a null reference. That would include handing a role to LoginUnity.RolUsuario after registering. I will look it up with FindObjectOfType<LoginUnity>() at the top of Start, before the saved "rol" is read. I still need to check that a LoginUnity exists in this scene, because the lookup returns null if it does not. The country loop stops at codigoPaises.Length-1. That leaves the last slot of codigoPaises unfilled and the last entry of _pais null, even though _pais is sized Length+1 with _pais[0] as the placeholder. Running the loop to codigoPaises.Length fills both arrays.

On selection, pais comes from codigoPaises[item.value - 1], which is the "code-name" string. I will read _pais[item.value] so the value matches the dropdown text. That index already lines up because of the placeholder, so the -1 offset goes away. I still need to confirm the server accepts the bare name. A test should check that the last server country appears, that selecting it sets pais to its name, and that the placeholder still leaves countryOk unset.